The state controller can currently leave a view state and a game state active at once. Switching to a game state leaves the old view state running, and entering a view state leaves game states on the stack. Only one screen should ever be active, so either kind of transition must fully exit whatever came before it.

`StateController` keeps two separate notions of "current": `_currentState` for view states and `_stateStack` for game states. In `Go(Type, Hashtable)` the while loop already pops every `GameState` off the stack and calls `OnExit`, but it never looks at `_currentState`. The generic entry that creates `new TState()` does the opposite: it exits `_currentState` via `SC_Exit(true, null)` and leaves the stack alone. So whichever path runs, the other kind of state stays alive, and two screens end up entered together.

The simplest fix is to make each path clear both. In `Go` I exit `_currentState` before unwinding the stack, and in the view-state path I unwind the stack after exiting the view state. I null `_currentState` before calling `SC_Exit` so re-entrant calls see no current state. I pop from the end of the list before calling `OnExit` so a nested transition can't touch the same entry twice.

Tests should check two things. Going to a game state while a view state is current calls that view state's exit exactly once. Entering a view state while game states are stacked calls `OnExit` on each one, top first, and leaves the stack empty.